The daily sales summary mixes up points. When a sale is paid with points, its redeemed points are added to the points-earned total (tpr), and the points-redeemed total (tpc) stays at zero. Both totals are wrong on every day with a points sale. Redeemed points should go to tpc only, and tpr should count only points earned on cash and card sales. Separately, registering a new employee drops the surname: it is typed on the form but never saved with the other details. It should be stored along with the rest of the record.

Right now the loops that build the sales totals read each sale row and branch on T_cobro. Cash rows add importe to tmetalico and P_sumados to tpr. Card rows add importe to ttc and P_sumados to tpr. "Puntos" rows add p_restados to tpr as well. tpc is reset with the other totals, but nothing ever adds to it. So the screen shows earned and redeemed points summed together in one box and a permanent zero in the other. The comment above the Select Case states this outright ("tpc is reset here but never summed"), so the behaviour is at least documented, even though it is clearly not what the two fields are for.

The fix is small. In the "Puntos" case I add p_restados to tpc instead of tpr. The same Select Case appears twice in this file, once in the daily report and once further down, and both copies need the change so the two reports agree. The other Form1 partial has its own copy of the loop with the same wrong branch and a comment giving the same description, so it changes too. I also rewrite the comment so it says redeemed points go to tpc and drop the line about tpc never being summed. I considered pulling the summing into one shared helper, but the three copies use different readers (myDR versus rs), so for now I keep the edit local.

Edge cases stay as they are. Any T_cobro value that matches no case still only increments nventas. CDbl on a DBNull column still throws, so a points sale with a null p_restados fails just as a cash sale with a null P_sumados already does. I am not adding new null handling here.

The employee insert leaves out the surname. I add apellidos to the column list, right after nombre, and put textoSql(.apellidosaltae.Text) in the matching position in the values. Before I do, I need to confirm that apellidosaltae is the surname field on the employee form. Values are matched to columns purely by position, as the existing comment about nLAVADOS receiving nivele and nivel receiving Combo1's text notes. So the column and its value must go in at the same place, or every later field shifts by one. The rest of the statement stays as it is.

For tests, the report test should include both a normal sale and a points sale on the same day. It should check that tpr equals the sum of p_sumados over non-points sales for today and that tpc equals the sum of p_restados over points sales. Those two checks pin the split down exactly. For the employee insert, a test should register an employee with a surname and read the apellidos column back from empleados.